Selecting a stored filter in the filters admin page whose group or user no longer exists fails silently. The page can keep a different group and user selected, so a following save or delete acts on another filter's key. The page should show the error and leave no group or user selected.

When a filter node is picked, the loader sets ddlForms, ddlUserGroups, reloads users with doLoadUsers, then sets ddlUsers. If a stored value is missing from its list, the setter throws. The empty catch then swallows it, and the selections after the failing one are skipped, so the page keeps whatever group or user was already in place. Depending on the control, the setter may not even throw and simply leaves a different item selected. In both cases a later save or delete uses a key that belongs to another filter, and the user gets no warning.

I plan to compare both selections to the stored F_GroupID and F_UserID after setting them, and throw if either differs. That way both failure paths go through the same catch. The catch resets ddlUserGroups to index 0 (the empty placeholder) and reloads users for it. It also shows the message in lblInfo in mySettings.COLORERROR. The private flag and WHERE text still load after the catch, as they do now. Resetting is better than going back to the previous values, because those values belong to another filter. The test should insert a VS_Filters row with an existing group 'T15' and a missing user, then select its tree node. It should check that lblInfo renders red and that T15 is not selected.